When a simulator build finishes without a module and is retried, FetchBuilds can give up and report failure before the retry finishes, even if the retry succeeds. It should wait for the retry and count its module for both the main and simulation builds.

In the build-finished handlers for the simulation and main builders, a null module leads down a path that may start one more build. After the block that handles the null module closes, the handler sets _SimuBuildResult (or _MainBuildResult) to BuildError unconditionally. The existing comment admits the problem: BuildError is set even while the retry is still running. FetchBuilds can see that value and return early. The retry's callback overwrites the result later, but by then it is too late.

I'll move each BuildError assignment inside the block that runs once the retry has also produced null, next to where the module is cleared. While a retry runs, the result then stays WaitingForFinish, which FetchBuilds probably already waits on. Both handlers need the identical change, and I'll rewrite the comments to match. The test should use a builder that finishes asynchronously with null the first time and a real module on the second run, wired into both sides. FetchBuilds should return true, and PAPMain and PAPSimu should hold the retry's bytes.